The tower-select test only checks that the saved ChosenTowers preference parses back into Soldier and Teddy. It never checks what the loaded level actually shows or uses. The test should confirm that the chosen towers appear as options in the level and are unlocked in the tower manager, so a broken handoff cannot pass unnoticed.

Right now the test loads LivingRoom1 and checks that PlayerPrefs holds "Soldier,Teddy,/". It then re-parses that string through TowerSelector.ParseSelectedTowers and looks up each prefab name with TowerData.GetTower. That only proves the string round-trips through the parser. A level that ignores the preference, or builds its UI from some other list, would still pass. So the assertion should look at live objects in the loaded scene.

I'll replace that check with two. One collects TowerName from every TowerOption found through Object.FindObjectsOfType. The other reads the prefab names from the towerUnlocks of the TowerManager found through Object.FindObjectOfType. Both should equal Soldier, Teddy in that order. One thing still needs a look: FindObjectsOfType probably doesn't promise any particular ordering. If the options come back out of order, the first assertion may need an order-insensitive comparison. The PlayerPrefs check, the Rewind,Freeze slots check and the exception count check all stay as they are.